The timeout setup and the progress write-back in this download routine use throwaway local variables that only hold a pointer or a char array for one call. They add clutter without adding meaning. Tidy these spots so the code reads more directly, and keep the runtime behaviour exactly as it is today.

Right now the code takes the address of ntime into a local nptime and passes that to InternetSetOption with option 6 and sizeof(int). Later, after result is formatted with the five progress numbers, it copies result into a char array tp, casts sTransData into tmpp, and calls Marshal.Copy with result.Length. Each of these temporaries is used exactly once. Folding the casts and ToCharArray() straight into the call arguments gives the same values at the same moment, so nothing the callee receives changes. ntime is still a stack local whose address is taken inside the unsafe context, and request.Timeout still reads it afterwards.

I'm deliberately not touching what the comments describe. Option 6 still goes to the WinINet default handle while HttpWebRequest uses its own timeout. Marshal.Copy still writes no terminating null, so a shorter result can leave old characters behind. Fixing either would change behaviour, and this is only a cleanup. No callers are affected. An existing download run comparing the progress strings written to sTransData before and after should match exactly.